Bit 59 of the panel options should mirror the OPTION_NVROUT_MAP bit of EEPROM options byte 7 on read, and that bit should be written back from bit 59 on write. Today the bit position is passed in a form the bit helpers probably do not expect, so the build or the mapping is wrong. The sync must work in both directions and leave the other bits of byte 7 untouched.

When the options are read and IgnoreWR_Err equals FLAG_FALSE, the code sets bit 59 of _ram.Centrale.Opzioni from myLib.general.IsBitSet(dati[7], …). Before the write, it puts the OPTION_NVROUT_MAP bit of dati[7] back from IsBitSet64 on bit 59, using myLib.general.SetBit. In both calls the bit position is general.OPTION_NVROUT_MAP explicitly cast to UInt16. That cast is probably the problem. If the helpers take the position as a narrower or different type, a UInt16 argument either does not convert implicitly and fails to compile, or it binds to an overload other than the one meant. I am not changing the helpers or the constant. I am dropping the cast so the constant's own declared type drives overload resolution. This is less invasive than adding a helper overload or retyping the constant, which other callers likely rely on.

I still need to confirm the declared type of OPTION_NVROUT_MAP and the parameter types of SetBit and IsBitSet, so I know which overload binds now. A test should cover three things. Reading byte 7 with the bit set, and with it clear, sets or clears bit 59. Writing changes only that bit of dati[7]. A read followed by a write preserves every other bit of the byte.